The networking code has leftover noise: locals that are assigned but never read, and redundant GetComponent calls on objects that are already the right type. They cause compiler warnings and make the code harder to follow. Remove them without changing any game or networking behaviour.

In GameNetworkManager, the loop that resets players when the game ends stores RoomPlayers[i].connectionToClient in a local called conn. Nothing ever reads it; the loop only sets NetworkInGame and NetworkLoadedIn to false. The loop that marks players as in-game calls RoomPlayers[i].GetComponent<RoomPlayer>() before setting NetworkInGame. That looks up a component of the same type the entry is probably already typed as, since the other loop sets the same property on RoomPlayers[i] directly. I'll drop the unused local and the extra lookup. Neither one has a side effect worth keeping, so behaviour stays the same.

The same cleanup applies in a few other spots. NetworkMovable grabs an unused Rigidbody before sending its commands. OrderManager has an unused station lookup and an unused orderpaper. RoomPlayer has a redundant NetworkIdentity lookup on identity, an unnecessary this., and a magic 0.0166666675f interval that reads more clearly as 1f / 60. There is no new logic to test, so a clean compile with fewer warnings and unchanged lobby and order flow should be enough.